The client management page lacks test coverage for editing a client's scopes across both the identity resources tab and the API resources tab in one session. Both tabs should show the client's existing scopes as preselected. Toggles and selections made on either tab should merge into a single allowed-scopes list on save. Otherwise one tab's edits could silently overwrite or drop the other's.

The existing tests in this class render ClientManagement, open the edit modal via the "Edit" button in the table body, and use helpers like Tab and Button to drive tabs. I want a scenario where the client already holds "openid", "orders.read" and "orders.write", and the two kinds of scope live on separate tabs. The risk is that each tab writes its own slice back without preserving the other. Another risk is that the API tab fails to show existing API scopes as selected options, so a save would wipe them. I'm adding this as an integration-style test through the rendered page rather than unit-testing a helper, because the bug class lives in the interaction between tabs.

The test needs SeedResources to create identity resources and APIs (orders and stock) with display names. On the identity tab I toggle off "Your user identifier" and toggle on "User profile". On the API tab I first assert the selected options are orders.read and orders.write. Then I toggle stock on and orders off, and pick stock.write from the multi-select. After saving and waiting for the modal to close, the stored AllowedScopes should be exactly "profile" and "stock.write", in that order. That pins down removal, addition and ordering together.